When several cross-section diagrams are placed side by side, one per station, a diagram's band frames run into the next diagram's band title box and height labels. Neighbouring diagrams should sit far enough apart that their band frames do not overlap, so the drawing stays readable.

Right now, cDistBetweenProfileViews puts only 10 drawing units (before the plot scale) between two diagrams placed side by side. Each diagram has a band title box of width cBandTitleWidth, 20 units, on its left, plus height labels. A 10-unit gap cannot hold that, so the next diagram's title box overlaps the band frames of the one before it. The fix I want is to make the gap wide enough for the title box and the labels: 35 units, which is 20 for the box plus 15 for the labels. I could compute the gap from cBandTitleWidth plus a label margin. Still, a plain constant with a comment saying what it must hold is simpler, and the label width is not derived anywhere. The comment should mention cBandTitleWidth so the two values stay linked if either changes.

The test for the per-station diagram should collect the closed polylines (the band frames) in the view block. It should then assert that no two frames with the same bottom Y overlap in X. While working on that same test, I also want it to check that no "Linientyp nicht geladen" (linetype not loaded) message comes back. Lines drawn with LinetypeScale 0.1 should use ISHOOC_STRICHPUNKT. That linetype part probably depends on code outside this constant and still needs a look.